The native pixel-data accessors turn their raw buffer address into a typed pointer in a roundabout way. The code should use the plainer, idiomatic way to view an address as a typed pointer. It should read consistently and keep exactly the same behaviour. Related code is also being tidied to use simpler names for border-handling modes.

Each accessor's Init takes an nint and stores a typed pointer. The accessors are NativePixelDataAverageGrayValueAccessor<T>, NativePixelDataComponentAccessor<TComponent>, NativePixelDataCastAccessor<T> and NativePixelDataMaxAccessor<T>. Today Init goes through data.ToPointer() and then casts the resulting void* to T* or TComponent*. Since nint is a native-sized integer, C# lets me cast it straight to a typed pointer inside an unsafe context, and these classes are already declared unsafe. The ToPointer hop adds nothing, so I drop it and cast directly. The address is the same, so GetValue and all indexing stay unaffected.

I keep the field types and the rest of each accessor untouched. There is no null or alignment handling today and I add none. This is cleanup alongside the BorderHandlingMode renames elsewhere, not a behaviour change. A test should pin that Init on a known buffer still yields the same GetValue results for each accessor type.